Buttons made by CreateUIButton never close: firing the close signal the caller passes in leaves the button on screen with its click listeners still attached. A button shown while a player visits an object should go away when they leave. The close signal should reliably destroy the view.

Right now CreateUIButton takes onClose as an Action and does `onClose += CloseHandler`. Delegates are immutable, so that line builds a new delegate in the local parameter only. The caller's delegate or event never learns about CloseHandler, so invoking it does nothing to the view. The `-=` inside CloseHandler has the same flaw. A `ref` parameter can't fix this, because the local function CloseHandler can't capture a ref parameter. Having the method return a close callback would change every call site's pattern. Taking a UnityEvent works because it is a reference type: AddListener and RemoveListener act on the caller's object.

Callers now have to pass a UnityEvent instance, and a null one would throw on AddListener. Every call site probably needs updating, and that still needs checking. CloseHandler removes itself while the event is being invoked. UnityEvent probably tolerates that, but it is worth confirming. A test should create a button through the prefab keyed "button", invoke the close event, and assert that the view is destroyed. It should also invoke the event a second time and check that nothing happens.